The Presentation project's source files carry a lot of unused using directives. These include references to scheduling, calendar and view namespaces that nothing in the file uses. They clutter the files and give false coupling signals between layers. They should be tidied so each file imports only what it actually uses.

This file imports TelveTro.Practice.Presentation.Scheduling.ScheduleItems.EditControls, TelveTro.Practice.Presentation.Scheduling.ScheduleItems and TelveTro.Practice.Presentation.View.Scheduling. I believe nothing in the body references types from those namespaces. The live dependencies appear to be the facade, the schema, the controls and Setup. The stale imports make the file look coupled to the scheduling UI, which misleads anyone reading or refactoring it. I'm dropping just those three directives and leaving the alias lines for Expression and FieldReference untouched. Those aliases are still needed to disambiguate the DataService types.

The risk is that a type name was quietly resolving through one of those namespaces, for example an extension method or an unqualified class. So I'll rebuild the project and confirm there are no new unresolved-name errors. The same sweep covers several Setup files at once. There is no runtime behaviour to test beyond a clean compile.